The doc comments on `Catalog` and `CatalogStorage` lean on internal planning shorthand: "idea 5, phase 1", pointers to `docs/multi-computer-access.md` and `limits.md`. That shorthand means nothing to someone reading the code on its own. Other interfaces carry the same kind of references, such as step numbers, spec section numbers and dated papercut notes. The comments should say what the code does and why, with no dependence on planning labels or side documents that may move or go stale. Their actual explanations must stay intact.

Right now the XML doc on `TransferredAt` ends by pointing readers to `docs/multi-computer-access.md` to learn why sharing is additive. `StorageQuotaBytes` is labelled "(idea 5, phase 1)", and its remarks cite `limits.md` to back the point that the disk's own capacity at the Hub is what really holds. The `CatalogStorage` record summary carries the same "(idea 5, phase 1)" tag. None of these tags or file references adds meaning the sentence doesn't already state. "Idea 5, phase 1" is a planning label with no anchor in the code, and the doc paths can break without anything noticing.

I'll remove only the references and keep each sentence's claim. Sharing is still described as additive. Quota is still advice and not the enforcer. `null` still means no limit. `ArchiveGuard` still refuses work the disk can't take. I'm not rewriting the prose or moving its content into the code, because the explanations are already good. The only problem is that they lean on outside labels.

This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. I do need to keep the `see cref` links to `ArchiveGuard` and `Catalog.StorageQuotaBytes` as they are, so the doc build still resolves them. The same cleanup is going through other files too, for example stripping step numbers, SPECIFICATION.md section references and papercut dates from `IPortfolioRenditionService`. I should keep the wording style consistent across those edits.